In the card-generating event helpers, the picked card's data is held in a one-letter local `c`. In `GenerateRandomBuildingInHand` that local shares its name with the `c` parameter of the filtering lambda in its own initializer, so the two are easy to confuse. These locals should get descriptive names that match the renaming going on in the other event files, without changing any behaviour.

`GenerateRandomBuildingInHand` filters `DeckManager.Instance.AllCards` with a lambda whose parameter is `c`, picks one result at random, and stores it in a `CardInfo` local that is also called `c`. That local's `id` is then passed to `GenerateCardInHand`. The language version in use probably accepts this shadowing, but a reader has to work out which `c` is meant where. Depending on the compiler settings it may also draw a warning or an error. Two later helpers pick a random `CardInfo` from a `cards` list into a local named `c` and pass its `id` to `CreateCard`. One of them also lowers the cost by one before `HandManager.Instance.AddCard`. They have no clash, but they use the same vague name.

I'm renaming the `CardInfo` local to `cardInfo` in all three places. I'm not renaming the lambda parameter instead: `c => ...` is the short form used for predicates across these files, for example in the hand-destruction code. Here the card data object is the thing that needs the clear name, and it sits beside a `Card card` variable in the later helpers. The other event files get matching descriptive renames: `drawCount`, `candidates`, `onHeads`/`onTails`, `eventsManager`, `disaster`. Nothing about selection, cost change or hand insertion changes. A check should confirm the project still compiles and that each helper still adds a card built from the chosen `CardInfo`. The discounted one should still come out one cheaper.